The app is getting a ranking page between the generator and favourites pages, reached by its own tab rather than the bottom navigation. Once it is in the pager, the favourites and settings menu items still open the old positions and land on the wrong pages. Each menu item should keep opening its intended page.

Right now OnNavigationItemSelected maps the generator item to pager page 0, action_favorites to 1 and action_settings to 2. Any other id leaves the page alone but still reports the item as handled. Inserting the ranking page at position 1 pushes favourites to 2 and settings to 3, so the old indices would open the ranking page and the favourites page by mistake. The fix is to move those two cases up by one. The generator case stays at 0, and the fallthrough for unknown ids stays as it is. I also rewrite the summary comment so it records that page 1 is reached by its tab and not by a menu item.

I'm keeping hard-coded indices instead of adding a lookup, to match how the code is already written. The cost is that the numbers have to stay in step with the order of pages in the pager adapter. That adapter, and the code that syncs the selected menu item when the user swipes, probably also changes and still needs a look. A test should check that each menu id lands on the expected pager position and that an unknown id still returns true.